Several server pages fail to compile because their code imports namespaces from libraries the project does not build against (PDF, zip, MySQL, LDAP and a set of in-house libraries). The site should build and start so these pages can be requested and load normally.

Each affected page's code in the ASP namespace opens with a long block of using directives. Besides the System.Web ones it imports ClassLibrary1, DataServiceProvider, iTextSharp, SharpZipLib, a run of Ralvorix* namespaces, MySql.Data.MySqlClient and Novell.Directory.Ldap. None of these assemblies is part of the build, so the compiler stops on unresolved namespaces before it reaches the page logic. I could add references or empty placeholder namespaces to satisfy the imports, but that keeps dependencies the pages probably never touch. It is cleaner to drop those directives and keep LS, System.Net.Mail and System.Xml.XPath.

The risk is a page that still names a type from one of the dropped namespaces. That would now fail to compile, so I still need to check each page body rather than assume it is clean. The same block repeats in sibling pages, and they need the identical edit. A test should start the site on a free port and request each affected page as a signed-in user, then assert a 200 OK response rather than a server error.